Two mission bugs need fixing. A player's saved best hole count for the holes mission must never be lowered by a later, weaker run. The near-miss mission must count only true near misses. A hit must not count. A rock slipped past during the post-hit blink must not count. Gems picked up near where a rock was must not count. Players lose records or get unearned progress otherwise.

Mission 6 keeps a running _mission6_totalHoles and a _mission6_bestHoles in prefs. The best probably gets written from the current run's count when the run ends, with no check against the stored value, so a weaker run can replace a higher best. The save should take the larger of the stored best and this run's count. The near-miss mission (13) seems to react to anything passing or touching near the wheels. That would include the rock that caused the hit, a rock passed while the bot is blinking after the armour absorbed the hit, and gem pickups in the same lane afterwards. Counting should require a rock that actually passes beside a wheel while the bot is vulnerable. Collisions, invulnerable frames and scrap pickups should be excluded. How gems reach the mission still needs checking, since AddOneScrap can now grant gems without a collider.

The test should start with missions 6|13|8, a saved best of 7 and light armour equipped. It places a hit at lane 3, then a blinking pass at lane 0, then gems, then a clean near miss at z 40. It asserts "Progress: 1 / 10" before crashing. After the crash it asserts that the prefs file still holds a best of 7.